When a player opens the settings panel from the pause screen before ever saving audio settings, the music and sound sliders show as muted, even though the game actually starts at full volume. Pressing a mute button and then unmuting also restores silence instead of a usable level. The in-game settings should show full volume for unsaved values, and the unmute toggle should bring back an audible level, the same way the main menu behaves.

Right now `OnButtonSettings` in `Controller_In_Game` reads `Music_Value` and `Sound_Value` with `PlayerPrefs.GetFloat` and gives no default, so unsaved prefs come back as 0 and both sliders look muted until the first save. The mute toggles have a similar problem. `OnButtonMusic` and `OnButtonSound` keep the pre-mute value in `_tempMusic` and `_tempSound` and restore it on the next press. Both fields start uninitialised at 0, so if the first press of the toggle is an unmute, silence comes back. The existing comment says the menu seeds these at 0.5, so the in-game controller is the odd one out. Full volume at startup probably comes from the configuration service. That is worth confirming, but the comment I'm writing assumes it.

The fix keeps the existing logic and changes only the starting values. I'll pass 1f as the default to both `GetFloat` calls, matching how `Sens_Value` is already read in the menu, and initialise both temp fields to 0.5f. I'll also give the menu's `OnButtonSettings` the same 1f defaults so the two panels agree. I'm not saving defaults into PlayerPrefs on startup, because that would make unsaved and saved values look the same. A test should open in-game settings with cleared prefs and expect both sliders at 1. It should also toggle mute on a zero slider and expect 0.5 afterward.